The "by flag" sheet (bPagalPozymi, "Resursų su spec. požymiu poreikio žiniaraštis") only collects flagged resources from the single estimate that is currently loaded. Other extracts gather across every estimate of a complex. For a whole complex, the sheet should list the resources carrying the chosen ePozymis value from all of its estimates, in one sheet. That way users get a complete list of the specially flagged resources to order.

MakeExtract decides which extract to build from tWhat. It calls ExtractIreng, ExtractDJa and the others with True for the first estimate it opens, which loads the template, and with False for each later estimate, which appends rows. There is also a Select Case that falls through to ExtractMED. The flagged-resource handler skips all of this. It closes the workbooks, opens the template and calls CollectData on the current worksheet, passing ePozymis.EditValue as both bounds. So it only ever covers one estimate.

The other file turns that body into ExtractPoz(FromTemplate). The template reload sits behind the flag, and the button handler now calls MakeExtract("POZ") and then keeps its existing "@Kompleksas" replacement. In this file, I add a "POZ" branch to each dispatch point: the Select Case and every ElseIf chain, in both the True and False arms. If I miss a branch, a tWhat of "POZ" on that path would probably do nothing, since the If chains have no Else. The Select Case would fall through to ExtractMED. I follow the pattern the other extracts already use rather than writing a separate loop, so that walking the folders and the samata.xls check stay in one place. A test should load two estimates, calling ExtractPoz(True) and then ExtractPoz(False). It should assert that the rows flagged 55 from both appear, in order, before "Iš viso:".